The `UpdateStatus` value that state objects start in is called `None`. That name reads like "no status" or "unset", not "has not started yet", so checks such as "enter the child only if it hasn't started" are unclear. Rename it to `BeforeStart` so the lifecycle reads plainly. No behavior should change.

Right now `SequenceAnimeState` sets `_status` to `UpdateStatus.None` at first. `OnEnter` moves it to `Playing` only from that value. The update path calls `OnEnter` on the current child when its status is `None`. The leave path calls `OnLeave` on children whose status is neither `End` nor `None`. `ParallelAnimeState` has the same four uses. In each of them `None` really means "not yet entered", and that meaning is only implied. I rename the enum member to `BeforeStart` instead of adding a new member next to `None`. Two values with the same meaning would let the code drift, and a child left at `None` would never be entered.

This is a pure rename, so every comparison keeps its sense. Each `None` becomes `BeforeStart`, and the `End` checks stay as they are. The enum declaration and any other `IStateCore` implementations or callers still need a look. A missed reference will fail to compile, which makes the rename easy to finish. A test should pin down that a fresh state reports `BeforeStart`. It should also show that entering it gives `Playing`, and that leaving a sequence or parallel state skips children that never started.